The match-state code that schedules overtime (stoppage-time) actions decides the half by casting the MatchHalf enum to int and comparing it to 0. The stoppage slot, 181 for the first half and 361 otherwise, depends on that check, and so does the 0/1 half index passed to the half-time cache. The check relies on FirstHalf having the underlying value 0. If the enum is ever reordered or given explicit values, overtime fouls, chances and injuries land in the wrong half without any error. The half should be compared by name so this logic stays correct regardless of the enum's numeric layout.

In this foul-handling state, several places need to know whether an overtime action belongs to the first half or the second. When a segment has EndTimeValue of -1, a FoulRecord is added to _owner.OvertimeMatchActions[_segment.Half] with a slot computed as `(int)_segment.Half == 0 ? 181 : 361`. The same pattern appears twice more in the fallback branches that create a new stoppage foul from _halfCacheForOvertime. It also appears in the two calls to HalfTimeCacheSetting, which turn probabilityInfo.Item3 into 0 or 1. That last mapping is spelled out in a comment: first-half stoppage counts as half 0, any other stoppage as half 1.

None of this is wrong today, provided FirstHalf is the zero member of Enums.MatchEngine.MatchHalf. The trouble is that the dependency is invisible. The integer cast hides the real meaning, which is "is this the first half". A reader has to know the enum's layout to trust the result. If someone inserts a member before FirstHalf or assigns explicit values, every one of these ternaries quietly flips. The enum is the right tool for the check, so I want to compare against it directly.

I'll rewrite each condition to `== Enums.MatchEngine.MatchHalf.FirstHalf`. The alternative the code hints at is to keep the int cast but hide it behind a helper, or to pin FirstHalf = 0 in the enum. Both keep the numeric coupling alive. A direct enum comparison is shorter, needs no new API, and reads the way the comments describe the rule. The else side stays "anything that isn't FirstHalf", which matches the existing "any other stoppage as half 1" intent. I'm not narrowing it to SecondHalf explicitly, because that would change behaviour if MatchHalf has other members. The resulting numbers (181/361, 0/1) are unchanged.

For edge cases: any MatchHalf value other than FirstHalf still maps to 361 and to half index 1, just as any non-zero cast did before. The only behavioural difference would arise if FirstHalf were not 0. In that case the new code is the correct one. The HalfTimeCacheSetting signature still takes an int, so the ternary still yields 0 or 1 and nothing downstream changes.

The same idiom exists outside this file, and it should change in the same pass so the codebase doesn't keep two conventions. One case is in the goal-chance logic, where GoalChanceRecord is created with the 181/361 slot from _halfCacheForOvertime. Another is in the injury state, where an InjuryRecord is created for _segment.Half and that file can refer to MatchHalf unqualified. I should also grep for any remaining `(int)` casts of MatchHalf compared to 0 or 1 elsewhere. Those are probably the same hidden assumption.

A test should pin down the mapping itself. An overtime foul, chance or injury recorded for FirstHalf gets slot 181 and is cached as half 0. One recorded for SecondHalf gets slot 361 and is cached as half 1. Ideally the test asserts on the created record's time value and on the half index passed to HalfTimeCacheSetting, so a future enum reorder would either keep it passing or fail loudly rather than drift.